The ship side panel inflates its stats every time it refreshes. The plating, damage and speed bonuses shown for a ship should always be its host and prestige base plus whatever the currently equipped weapons add. Today, each time the panel is filled again, for example after equipping or removing something, the weapon bonuses pile on top of the values from the previous fill. The numbers keep growing and stop matching the real loadout, so players see stats their ship does not have.

The extra fields (extraDamage, extraPlating, extraSpeed) are set up only inside the first-fill branch. There a host ship copies the level-function values into dmgReduction and platingReduction and into the matching extras. A prestige level above zero then adds a locally computed prestigeBonus to all three extras. After that, every fill calls _trayEquipment.fill(), and each weapon chicklet adds its bonus to those same fields. Nothing brings them back to the base before the tray fill runs, so the second and later fills add weapon bonuses on top of the old totals. The old comment says reFillModal resets the extras to the base. If it does, it could only reset to the reduction values, because the prestige bonus is a local and is gone after the first fill. I still need to check what reFillModal does today.

My fix is to make prestigeBonus a field, keep setting it in the first-fill block as before, and reset the extras just before _trayEquipment.fill() on every fill. Damage becomes dmgReduction plus prestigeBonus, plating becomes platingReduction plus prestigeBonus, and speed becomes prestigeBonus alone, since the host base never touches speed. Putting the reset next to the tray fill keeps base and weapon bonuses in one place and covers every path that fills the panel, not only one caller. A ship without a host or prestige resets to zero, because these fields start at 0. The prestige value is read only on the first fill, so a prestige change while the panel is open would not show until the panel is rebuilt. The class comment needs updating to describe the per-fill reset.

A test should fill the panel several times with the same loadout and check that the stats stay the same. It should also change the equipment between fills and check that the result equals the base plus the new weapon bonuses, for a ship with a host, with prestige, and with neither.